The custom reports screen lets me define a custom report's columns, but I have no way to actually produce that report from there. I want to pick a report definition by type and a custom report, and get its .csv for that definition's filters. That way I can check the columns against real rows.

Right now frmRepCustoms only edits things: saving custom reports and their columns, moving them up or down through RepDefCustoms, and closing. Nothing on it runs RepGenCustom. I'll add a button with a click handler that works from two selections. The first is the node picked in TVDef. If that's a column at level 2, I step up to its parent custom report at level 1. The second is the report definition picked in TVType at level 2, which I resolve with ReportDefs.xGetByID. If any piece is missing, I show a message telling the user what to pick. Otherwise I show the wait cursor and call RepGenCustom.xGenReport(xDef, xRep.Name, false). That writes the .csv in the data folder and opens it.

A definition stores its filters as "SI"/"SS" plus an ID. The Rev* helpers currently send any value without an "SS:" prefix to xGetIDFromName, which would break those filters. So they need to leave SI/SS values alone for PreProcRep. The test should build a definition with phase, work front and item filters and add three renamed columns. It should then check the exact .csv lines: a header followed by the day's two DPR rows.